In the SSO controllers, the local that holds the serialized request body is named ObjString. The name is PascalCase, so it reads like a member or type, and it does not say what the string holds. The name should describe its role and follow local-variable conventions, the same across every controller, with no change in behaviour.

Each affected action serializes the bound model with JsonHelper.GetJson into a local called ObjString. It passes that string to CheckQueryParams, and if the result IsEmpty, it reparses the same string with JObject.Parse to pull out strChildEntitys or strEntity and theme. The name is only a readability problem: it is capitalised like a property and hides that this is the JSON text being checked. I rename it to queryJson. That matches its use as input to CheckQueryParams and keeps the casing used for the other locals, such as cp and contentObj.

The rename has to reach every use in a method: the declaration, the CheckQueryParams call and the JObject.Parse call. The same pattern appears in several controllers, including one declaring it as string rather than var, and both Remove and Save in one of them, so I apply it everywhere for consistency. The variable is local, so nothing outside the methods depends on it. Existing tests only need to show that the same responses come back.